Signed-in users whose account has no linked customer, or whose user record can't be found, get an error on pages that show "my organisation". These pages should still load, just without an organisation name. Separately, the info article list decides what to show based on a role stored in a browser cookie. It should use the role from the sign-in itself, so a session without that cookie still sees the right articles.

Today the authenticated branch chains `objUser.GetUserDataByName(userName, "").UserCustomerId.Value` straight into `GetCustomerData`. A null user, or a user whose `UserCustomerId` is empty, throws before the recent-cases list is built. I will fetch the `User` once and set `MyOrganisation` only when the user exists and `HasValue` is true. `CasesList` still depends only on `userName`, so it fills either way. The same one-liner appears in other controllers, and they need the same guard.

In the info listing, `userRole` comes from `HttpContext.Request.Cookies["UserRole"]`. That cookie is separate from authentication and may be absent or stale. I will read the role claim from `HttpContext.User.Claims` using the standard role claim type, and keep the "H"/"HD"/"A" comparison as it is. `SingleOrDefault().Value` assumes every signed-in user carries exactly one role claim, and I still need to check how sign-in issues claims. A test should sign in with only the auth cookie, as `SignInCookieOnly` does, and assert the admin-visible article ids come back.